The car's auto-righting misfires: any small leftward roll reads above 45 degrees, so the car gets snapped upright when it shouldn't. Only rolls truly beyond 45 degrees either way should be corrected. Separately, calling Disable() on a car with no audio source assigned throws an error.

The righting check compares the absolute value of localRotation.eulerAngles.z against 45. Unity's eulerAngles gives z in the range 0 to 360, so a slight lean to the left shows up as something like 350. The absolute value does nothing to that, and the check fires and zeroes z even though the roll is tiny. The existing comment already points this out. I'll wrap the angle in Mathf.DeltaAngle(0, z), which maps it into -180 to 180, so a symmetric check against 45 works. I prefer that to a hand-written "z > 180 ? z - 360 : z" because it is clearer and handles the wrap for me. Rolls of exactly 45 either way should still be left alone, and 46 or -46 should be righted. A test should cover a value near 360, one near 0, and one past 45 on each side.

Disable() calls au.Stop() with no check. For a car whose AudioSource was never set up, that throws before lookFrom is reparented, so the rest of Disable() never runs. I'll guard the call with a null check so the camera reparenting always happens.